The engine-driven minigame tests check only the coffee-making minigame. Two others are not checked at all. Brushing a cat should finish after a drag across the cat. In the open-compartments chest, the first compartment should open for free. A second compartment should stay shut until the player watches a video, and then open. Without tests in the main scene as the host builds it, a regression in drag input, in the chest's progress, or in the video gate could ship unnoticed. Add coverage for both flows.

The test class already drives the main scene through a MainScene wrapper. It resolves managers such as WorldManager, CatManager and MinigameManager. It advances with Frames and clicks with EngineStandIn, and the existing coffee test ends by asserting that no MinigameMakeCoffee is left. For brushing, I set up the cat the way the customer tests do: wait until CAT_003 exists, create it in the world, and set Level to 1. Then I call CreateMinigame with MinigameType.Brush and let 30 frames pass. I find MinigameBrushCat and drag its Window/Cat child by "200,0". After 150 frames, IsMinigameActive should be false. Checking that flag on the manager is steadier than hunting for a destroyed object, and it shows the drag alone finished the game.

For the chest, I start it with StartOpenCompartmentsMinigame and click the MinigameInitiator to open it. Then I find MinigameOpenCompartments and build the compartment paths from its ChestHolder child. Clicking Compartment0 should take CurrentProgress to 0.25. Clicking Compartment1 at that point must leave it at 0.25, because only one compartment opens per game. That is the edge case the test exists to pin down. Next I click VideoMinigameExtraUI/VideoButtonHolder under MainUI/WindowsCanvas/MinigameContainer and assert the click lands. After that, Compartment1 should open and progress should reach 0.5.

The frame counts of 30, 90 and 150 are generous waits for animations to finish. The exact progress values 0.25 and 0.5 probably assume a four-compartment chest, so I should confirm that against the chest's setup. I also need to confirm the video button completes its reward synchronously in the test host and does not need an ad-service callback. Neither test needs other production code to change.